Opening a project that has no regions file keeps the regions from the project opened before it. The old regions then get applied to the new project's gaze data, which is misleading. A project without a regions file should open with no regions at all.

In the project loading code, after ProjectSettings.Load and setting Name, Regions is assigned only when Settings.RegionsFilePath is non-blank. When it is blank, nothing touches Regions. Because Project is used as a single instance, the list from the last project carries over, and the comment even says this on purpose. Because projects can be switched, it leaks state from one to the next. The fix is an else branch that assigns an empty List of Region. I use an empty list rather than null, since code reading Regions probably iterates it without checking for null. That still needs a look.

The success message still overwrites whatever message came from region loading, so behaviour there stays the same. The comment needs rewording. A test should put a stale region into Project.Instance.Regions, open a project that has no regions file, and assert that the status reports success and that Regions is empty.